The helper that sets the "Calibration Access" tagged value in the ARXML import element updaters is misspelled "Calibraction". So are its call sites and a local variable. The name should be spelled correctly everywhere so the code reads cleanly and searching for "Calibration" finds it.

UpdateCommon.SetSwCalibractionAccess reads SwCalibrationAccess from the first SwDataDefPropsVariant and maps it through Constants.MapCalibrationAccessFromArxmlToEa. The result goes into the "Calibration Access" tagged value. The ArXml property is already spelled correctly, but the method name and its local variable swCalibractionAccess are not. The application array updater in this file calls it by the misspelled name. So do the primitive, record and implementation data type updaters. The implementation data type updater also has its own private static SetSwCalibractionAccess helper.

I'll rename the shared internal static method, its local, the private helper and every caller together in one pass, so nothing is left referring to the old name. Keeping an alias would only preserve the typo. Because the method is internal, only callers inside this assembly need checking, and a build will catch any I miss. Behaviour doesn't change, so the existing import tests only need to keep passing. While I'm in these updaters I'll also tidy a few vague local names, such as txt, x and p, and drop unused usings.